The inscription test makes its legendary sword by adding a plain sword and stamping a rarity onto it by hand. That path never goes through crafting, so it could pass even if crafting never rolled a tier or inscriptions. The test should obtain its legendary sword the way a player does, by crafting it.

Right now the test calls TestGame.Add to put an iron sword in the bag, then Rarity.Set with a Legendary RarityData whose multipliers are all 1. After that it checks that Inscriptions.TryGet finds a count of InscriptionRules.CountFor(Tier.Legendary) and that every fill is known and Legendary. Because the rarity is set directly, the assertions pass or fail without ever touching the craft hook. So they would still pass if tier rolling at craft time broke, and the hand-written multipliers may not match what a real roll produces.

The shared helper TestGame.Craft(P, "SwordIron", Tier.Legendary) crafts at the recipe's station from a seed chosen to give that tier, and it asserts that the tier it got is the one asked for. The socket tests are moving to the same helper, so I only swap the setup here and keep every inscription assertion the same. The try block with its cleanup stays as it is; I should check that the finally still removes the crafted sword.